The link panel can show the wrong list. When its tenant, kind or target item changes while an invitation or share-link request is still running, a slower earlier response can land last and replace the newer list. The panel should only ever show results for what it currently displays.

Today `LoadAsync` awaits either `Client.LoadInvitationsAsync(Tenant)` or `Client.LoadShareLinksAsync(Tenant, id)` and then assigns `items` without checking anything. The `loaded` field probably records which tenant, kind or item the panel last started loading for. A new load can start while an old one is still pending, and nothing stops the old one from finishing last and overwriting `items`. I'll take a copy of `loaded` at the start of the method and compare it with the current value after each await. If they differ, I return early, so no state changes. This matches the guard being added to `Users` and `FaceGroups`. I'm not threading cancellation tokens through the client, which would be a larger change across the API.

Both branches need the check. The share-link path filters out revoked and expired links after the await, but that filtering changes no state, so the check only has to come before `items` is assigned. I should look at the unseen middle of the invite branch for any further awaits or state writes that need the same guard. It is also worth confirming that `loaded` changes whenever `id` does. A test should start a load for one target, switch to another, finish the second load, and then finish the first. `items` must still hold the second target's entries.